When the device drops the connection, the manager gets stuck. The receive thread keeps running and spinning, because a read of zero bytes or a socket error does not end it. A failed send only prints the error. Close does nothing because the socket no longer reports connected, so the manager still believes it is linked. Pressing Connect cannot bring the link back until the app restarts. After a drop, the link should shut down cleanly and the service should return to a state where Connect works again. Queued commands should also be handled correctly even though the heartbeat adds them from another thread.

The receive loop in BLManager blocks on _client.Receive and parses only when iReadCount is above zero. A zero-byte read, which is how the device reports an orderly close, falls through and loops straight back. Exceptions are caught, printed and the loop continues. Once the device is gone, the thread spins or keeps throwing, and only the Abort in Close ends it. I will make both a zero-byte read and an exception break out of the loop. Abort in Close stays as the way to stop a thread that is blocked while the link is still up.

The harder part is recovery. SendCommandA catches a failed Send, prints it and returns false. Update checks deviceConnected before dequeuing, and after a drop that flag never changes. Close is guarded by deviceStart && _client.Connected, but after a drop _client.Connected is false, so Close quietly does nothing and deviceStart and deviceConnected stay set. I will change the guard to use deviceConnected, our own record that Connect succeeded, so Close still runs when the socket has dropped. In the send catch I will check _client.Connected. If it is false, I call Close and then Init so the service starts fresh and Connect can link again. If a send fails while the socket still reports connected, I leave the link alone and drop only that command, as happens today.

Close also has to dispose m_HeartBitTimer. Otherwise the old timer keeps queuing heartbeats against a dead link, and a second timer probably starts up after Init. I still need to check that Init creates a new timer and resets the connection UI. The heartbeat callback runs on a timer thread while Update dequeues on the main thread, so Enqueue, Dequeue and Clear all take a lock on msgNeedSendQueue. Update reads Count without the lock. That works because only the main thread removes items. Commands still in the queue after the drop stay there, because deviceConnected is false, and they go out in order after a reconnect unless ClearCmd runs first. That matches the existing comment.

An edge case is that the first Send after the peer closes can succeed, because TCP accepts the bytes locally. _client.Connected may only turn false on a later send that fails. So detection depends on a second failing send, probably a heartbeat, not on the first. Calling Abort in Close on a receive thread that has already exited should be harmless, but I want the test to cover that path.

The test should connect and then stop the device. It should confirm the thread stored in _acceptServerMsg is no longer alive. Then it sends two heartbeats, waits for the ConnectState text to return to "连接", restarts the device, clicks Connect, and expects "已连接" with the device connected again.